The format-files form looks up the printing (driver) files for Spain, France and the rest of Europe through an older pattern getter. Other places in the application now take driver-file search patterns from one shared per-format accessor, which sits next to the vehicle-file one. This form should use that same source, so that its driver patterns match the rest of the application and stay consistent with its own vehicle lookups.

FrmFormatFiles builds myFileList by calling Ixtavex.Common.IO.Directory.GetFiles once per format, with SearchOption.AllDirectories. For the printing files of Tachograph_Spain, Tachograph_France and Tachograph_RestEurope, it gets the pattern from m_Config.Get_SearchPattern_PrintingFiles. Elsewhere, per-format driver patterns are being unified under Config.SearchPattern_DriverFile(eFormats). The import form now calls that method in place of its one-off pattern accessors, and the FTP server calls it in place of Config's default per-format indexer. The old getter is probably being retired or folded into the new one. I should confirm whether anything else still calls it before removing it.

The fix is a direct swap at the three call sites, passing the same enum value each one already uses. I'm not adding a wrapper, so the form reads patterns the same way the import form and FTP server do. The vehicle-file lookups in between probably already go through SearchPattern_VehicleFile and can stay as they are. One thing to check is that SearchPattern_DriverFile returns the same pattern for the three tachograph formats that Get_SearchPattern_PrintingFiles did. A test should confirm that a folder holding printing files for each country still yields the same file list as before.